On the Erfolgspotentiale perspective pages (for example "Markt"), each question's row shows a graph of the chosen answer and a text with the chosen weighting and answer. Nothing in the row can be clicked, so these pages only display answers and cannot take them. A user should be able to pick an answer by clicking the matching mark on the graph, and change the weighting by clicking the weighting text, which steps through the three weightings in turn. The page should refresh at once, and the same choice should appear checked in the Übersicht print.

Today the row for each frage has three cells. The graph cell renders probegraph of get_antwort(frage.nr) through PrintableDiagramRenderInfo. The third cell is a PlainText built from the EP.Wichtung0/1/2 labels, with the answer placed after the Wichtung1 label in the first two branches (the second being get_wichtung == 1) and after the Wichtung2 label otherwise. The answer label is looked up as "EP.Antwort" plus definition.ResultToOption(frage.nr, answer.ToString()). No cell reacts to the mouse, so the page cannot change anything.

The chart control and TableCell are getting the plumbing elsewhere. TableCell gets a Click action that takes a float, the click's x as a share of the cell text's width, from 0 at its start to 1 at its end. The chart control's OnMouseClick finds the hit cell, subtracts cellpadding, the cell's rectangle and LeftPadding, divides by the measured text width, and calls Click. On this page I only need to attach the handlers and refresh afterwards with OnSetDocument, which should rebuild the rows from the document.

For the graph cell I map the share to an option index with (int)(x * 5). This assumes the graph's text spans five equal slots, one per mark, so that should be checked against probegraph. A click left of the text gives a negative x, and a click past the last option gives an index too large. So I act only when x >= 0 and the index is below frage.options.Length, then call set_antwort(frage.nr, index). For the weighting I set the Click on tr.cells[2] after whichever of the three branches has added it, cast to TableCell. It calls set_wichtung with (get_wichtung + 1) % 3, so a click goes 0, 1, 2 and back to 0. Attaching it once after the branches saves copying it into each of the three.

Because set_antwort now stores the option index, the label should be keyed straight off that number: "EP.Antwort" + get_antwort(frage.nr). I drop the ResultToOption step in all three branches so the label always matches the graph mark just clicked. Whether ResultToOption still matters for answers stored in another form, or whether other pages still rely on it, needs a look. The three text variants otherwise stay as they are.

A test should open a new document and select "Erfolgspotentiale Übersicht\Markt". It should find the EPChartControl, click the second mark of Effizienz's graph, and check that "mittel" is marked in the Übersicht print. It is also worth pinning down that clicks left of the text or past the last option leave the answer alone. Repeated clicks on the weighting cell should cycle through all three weightings and back to the first.